When a job carries a correction transcription ID, the transfer subsystem appends "Corrections made as dictated in TID …" to the job's comments. If the job already has comments, this note is glued straight onto the end of the existing text with no separator, so reviewers see one run-on sentence. The note should start on its own line after whatever comments are already there. While in this area, the transfer subsystem should also stop depending on being set up from a thread with a synchronization context, and its type references should resolve cleanly against the database entities.

Today, when a job has a CorrectionTranscriptionID and its Comments are not null, the code sets Comments to the old text immediately followed by correctionComments. Nothing sits between them, so a comment ending in "see attached" becomes "see attachedCorrections made as dictated in TID …". The null case already assigns correctionComments alone, and that branch is fine. The fix is to put Environment.NewLine between the two parts. I'm choosing a line break over a space or a semicolon because the correction note is a separate remark, not a continuation of what the user wrote. Environment.NewLine also matches how multi-line text is normally composed in this codebase.

Edge cases: an empty but non-null Comments string still takes the concatenation branch, so it ends up with a leading newline. That is acceptable and matches the current null check exactly. Comments that already end in a newline get a blank line before the note. A test should check both cases. With existing comments, the result must be the old text, then Environment.NewLine, then the correction sentence. With null comments, the result must be the correction sentence alone.

The constructor currently calls TaskScheduler.FromCurrentSynchronizationContext(), which throws when there is no current SynchronizationContext. That ties construction to a UI-like thread. As far as I can tell the taskScheduler field is not used for anything now, so I'll drop both the field and the call. The compiler will confirm there are no other references. The TraceSource does not need the constructor either, so I'll initialise it at the field using typeof(TransferSubsystem).FullName. A subclass would then report under this class's name rather than its own, which I think is fine for tracing.

The new caching and database code works with Database.Entities.CompanyUser. I'll remove the ServiceProxy.Query using, which I believe is no longer needed, and add an explicit alias so that CompanyUser always means the entity. That settles any ambiguity with a same-named type elsewhere. A build is the real check that nothing from the Query namespace is still referenced.